The classes in the object hierarchy keep each object's type descriptor in protected fields with single-letter names: `a` in CollidableObject, `b` in ViewableObject and `c` in DestructableObject. From those names you cannot tell what the field holds, and the code that picks collision boxes, animations, draw depth and building shocks becomes hard to read and easy to get wrong.

These fields should have a clear, consistent name at every level of the hierarchy. This is a readability change only. Collision boxes, outlines, rendering, shadows and destruction effects must behave exactly as they do now.

Today each layer of the hierarchy stores the descriptor it was built with in its own protected field. CollidableObject's `init` sets `a` and derives `min` and `max` from `a.collisionBoxOriginOffset` and `a.collisionBoxDimentions`. It also exposes `a` through the public `myType`. ViewableObject's `init` sets `b` and builds the idle `stasis` animation and `sDepth` from it. `b` also feeds `walkable` and the depth term in `draw`. DestructableObject sets `c`, builds the `destruction` animation from it, and uses it to choose the extra `makeShock` offsets per building type and the shadow search box. The names carry no meaning, so a reader has to trace `init` to learn that `a`, `b` and `c` are all "the type of this object" at different levels.

I want the same name at every level, `thisType`. Renaming to `thisType` in all three classes means each class declares a protected field of that name. ViewableObject derives from CollidableObject and DestructableObject from ViewableObject, so the derived declarations hide the base ones. The compiler will probably warn about hiding unless `new` is added. Behaviour should not change, because inside each class `thisType` binds to the nearest declaration, just as `a`, `b` and `c` did. Each `init` still assigns its own copy. The other option is one shared field on CollidableObject. That would force each subclass to cast it to its own nested `Type`, and it is a wider change than a rename, so I am not doing it here.

One spot needs more than a rename. The outline code in CollidableObject reads the type of an absorber through `temp.a` and compares it with `AbsorberObject.Type.Tower`, for both the top and bottom faces. I could rename that to `temp.thisType`, but then the name would resolve against whatever `thisType` is visible on the absorber's static type. If a class in between declares its own, that is a different field. Going through `temp.myType` always returns the CollidableObject-level value that `a` held, so it keeps exactly the old meaning. The `this.thisType.Equals(...)` checks for GasTruck and Firetruck stay inside CollidableObject and bind to its own field, so they are a plain rename.

Everything that touched the old names has to move together: ViewableObject's `walkable`, `init` and `draw`, and DestructableObject's `init`, shock selection and shadow lookup. ParticleObject also uses `b.depthOffset * b.spriteDepth` for the reddened negative-dollar sprite. I should search the project for any other subclass that still uses `a`, `b` or `c` and would stop compiling.

Tests should pin down that nothing visible moves. `myType` should return the descriptor passed to the constructor. The collision `min` and `max` should match the offsets and dimensions. A Tower absorber's outline should still grow only along X, with Z pinned to `max.Z` on top and `min.Z` on the bottom. `walkable` and draw depth should still come from the ViewableObject type. Each building type should still produce the same shock positions.